Several spots in the call-control form and the dialer bind a value to a local variable only to use it once on the very next line: the two blank status rows, the star-codes menu loader, and the dialer backspace handling. I would like these tidied so the code reads more directly. Behaviour must not change at all.

The form's setup code creates two ListViewItem objects, each holding three single-space strings. Each goes into a local, itm or itm1, and is then added to lvMyStatus. btnStarCodes_Click creates a StarCodes instance in sc, calls LoadYeastarList(contextStarCodes) on it, and then shows the context menu at Cursor.Position. In the dialer, the backspace branch writes the shortened text into strview and then assigns strview back to txtDialerNumber.Text. None of these locals is used again, so each one is pure noise.

I'll inline each expression where it is used. I won't rewrite the row setup as a loop or an AddRange, because that would go beyond a straight cleanup. Evaluation order stays the same in every spot. Both rows are still added in the same order. LoadYeastarList still runs before the menu is shown. The Length >= 1 guard still protects the Remove call. There is nothing new to test, but the existing behaviour should still hold: exactly two blank rows at startup, a filled star-codes menu, and backspace removing one character.